Callers outside `VideoManager` cannot join FLV clips: `CombineFlv` and its progress event are private, so nothing can call the join or follow its progress. The join also has flaws. The output's final previous-tag-size field ends up as zeros instead of the real value. Clips whose headers don't match, such as different video widths, are glued together anyway. I want joining to be usable from outside, with progress reported per caller task. The output should be a well-formed FLV, and mismatched clips should be refused with `false`.

`CombineFlv(tid, flvs, finalFile)` and `CombineProgressEventHandler` are both private. The event's own comment admits that nothing in the class subscribes to it, so the progress `OnCombindProgress` reports never reaches anyone. I'll make both public, so a caller can attach a handler and run the join. I'll rewrite the event's summary to say that the sender is the caller's task id, because `OnCombindProgress` is passed `tid`.

The corruption comes from reading the second clip. The code allocates a buffer of the stream length minus `HeadSize` minus 4 and seeks to `HeadSize + 4`. That already covers everything to the end of the stream. It then reads only `buffer.Length - 4` bytes, so the last four bytes stay zero. Those bytes are the closing previous-tag-size of the final tag. Reading the full `buffer.Length` fixes this. I'll also check that the two parsed headers can be combined right after reading `flvTail`'s header, and return `false` before any bytes are copied. Refusing is better than producing a file whose metadata describes only one of the inputs.

A test should build small clips in memory and join three of them, asserting:
- the result is `true`;
- the sources are gone afterwards;
- the durations add up;
- each clip's tag timestamps are shifted by the earlier clips' durations;
- the last four bytes equal the tag header length plus the last tag's data size;
- the 100% progress event arrives with the `tid` as sender (it may be raised asynchronously, so the test should wait for it).

A second test should cover refusals: a single clip returns `false`, a missing file or a non-`.flv` name throws, and a clip with a different width returns `false`.